The generated wrapper for UnitySourceGeneratedAssemblyMonoScriptTypes_v1 passes the exception slot to IL2CPP.il2cpp_runtime_invoke as `ref`. That no longer matches how the invoke call is declared, which now takes it as `out`, so the call sites need updating. The exception-reporting contract should still hold: whatever native exception comes back must reach Il2CppException.RaiseExceptionIfNecessary before any result is used.

Right now both the static Get wrapper and the constructor wrapper declare intPtr2 as default(IntPtr) and pass it by `ref` into il2cpp_runtime_invoke. Then they call Il2CppException.RaiseExceptionIfNecessary(intPtr2). In Get this happens before intPtr3 is wrapped, and the comments require that order. The parameter is purely an output, a slot the native side fills with an exception pointer. Declaring it `out` states that intent and forces the callee to assign it. Since the binding now uses `out`, these `ref` call sites would probably fail to compile, so I switch them to `out intPtr2`.

The default(IntPtr) initialisation becomes redundant, but it is harmless. I leave the declarations alone to keep the edit minimal and the generated shape unchanged. Every other caller of il2cpp_runtime_invoke in the project probably needs the same switch, and I still need to check those. A test should pin down two things. A native exception thrown from Get or the constructor must still surface through RaiseExceptionIfNecessary. In Get, that check must still run before the result pointer is wrapped.